The world scene's rate-us window is now set up as a real window, with five stars and a Submit button. Yet the game data never gives the rate-us remote settings any rate levels, and never gives the language settings a default language. The window and any localized text therefore have nothing to go on when the host runs it. The host should supply those values, as the game's own assets would.

In GameData, the assets that scripts read are filled by hand with Wiring.Set, as a loaded asset file would do. MainMenuCupcake's cooldown and notice and DailyBonus_Remote's remoteObject are already set that way. RateUs_Remote and GameLanguageSettings are not, so their fields are left at defaults. Now that RateUs hangs off OpenRateUsWindowEvent in the world scene rather than being a plain component, it probably asks RateUs_Remote for its remoteObject when deciding whether to show. A null there would probably throw. I give it a RateUs_RemoteData with rateLevels of 3 and 8, matching the DailyBonus pattern. I also set GameLanguageSettings.defaultLanguage to English so text lookups have a language to use.

I keep both values next to the other remote settings rather than making the scripts fall back on their own defaults. The game code stays untouched that way. A test should finish a level that counts as a rate level and check that the rate-us window opens without any new EngineLoop.Exceptions. It should also check that localized text resolves.